The viewer's tests only cover the happy paths. Nothing checks what happens when a model file under Gfx/Models is malformed, or when a nebula image under Gfx/Environments/Nebulas is not a real image. In both cases the viewer should show its own error message, keep running and exit cleanly. For a broken model, it should still list the object and draw the text mesh in its place. These paths are easy to break without anyone noticing, so they need tests. The existing test that dismisses the reference-device warning should also be made less fragile.

Today the test harness assumes the viewer's main window is the first entry in Application.OpenForms. The reference-device test dismisses its warning by waiting for OpenForms(1) to become visible, checking its title and closing it. That works only while the viewer never shows a dialog before or alongside its window. A corrupt nebula texture breaks that assumption. The "Invaid Nebulas" box comes up during startup, so it can be the first open form, and the harness would grab the wrong one. I need the harness to find the viewer window by the form that carries the "fw" field, not by position. WaitFor also has to tolerate an InvalidOperationException, because the viewer's thread can change the form list while the test thread is enumerating it.

Rather than copy the find-by-index-and-close dance into each new test, I'll add one shared helper on Viewer. It waits for a visible form with a given title, closes it on its own thread, and waits until it is gone. Matching by title instead of index is what makes it robust when several forms are open. I'll also switch the reference-device test over to it. The titles must match exactly what the viewer shows, spelling included.

The two new tests differ in timing. The nebula box appears while the Viewer constructor is still waiting for frames, so the constructor would block on it. Closing it therefore has to start on a separate task before the viewer is created, and that task is awaited afterwards. The model error comes after a button click queued with BeginInvoke, so the test thread can close it directly. Loading a model probably changes the current directory, so the model test restores it to StartupPath in a Finally block and deletes the scratch Wreck folder. The nebula test deletes Bad.tga the same way, so a failed run doesn't poison later ones.

The tests should pin down the following. For the broken Wreck.x, "Wreck" is the first object and intPolyCount doubles from its text-mesh-only value, which shows the text mesh was added in place of the failed model. For the bad nebula, picking it leaves intNeb all zeros. In both tests Quit returns 0, showing the viewer ran on normally after the error.